The visual tree helpers fall short for the new form-editing controls. An ancestor search always climbs to the root. That lets a lookup from inside a nested control, such as a tab or field view, escape its container and land on an unrelated outer element. There is also no simple way to list descendants from last to first, which is what topmost-first hit testing needs. Both are needed so lookups stay within a boundary and can run in reverse visual order.

Today FindParent<T> walks up from the child via GetParent. It returns the first ancestor of type T that passes an optional predicate, and it stops only at a null parent, i.e. the root. Callers have no way to say "search only inside this container". I want an optional stopAt element. When the loop reaches stopAt, the search ends, stopAt itself is not tested, and the method returns null. I'll keep the predicate overload, now with predicate required and stopAt as a trailing optional argument. I'll add a stopAt-only overload that forwards a null predicate. Keeping both optional on one signature would make positional calls awkward. There's a catch, though: existing calls that pass a lambda positionally still bind to the predicate overload. Calls that pass a named or explicit null predicate probably need a look, because a plain null literal would now bind to the stopAt-only overload.

For reverse order, the simplest correct route is to call Reverse() on FindVisualChildren. That guarantees exactly the opposite order rather than a second traversal that could drift. It does buffer the sequence, which is fine for form-sized trees. Tests should check three things: stopAt excludes itself and everything above it, a null stopAt still reaches the root, and the reverse enumeration equals the forward list reversed.